The generated stored-procedure result classes in TALTAREL.Models, such as GetAllMessages_Result and GetAllPhotos_Result, declare their static factory methods with a redundant "Models." prefix on the return type, even though the classes already live in that namespace. This is noisy and inconsistent with the object initializers beside them, and it breaks if the classes move or a nested "Models" name shadows the namespace. The factories should return the bare type name, with no change in behavior.

Each result class has a static factory, for example CreateGetAllMessages_Result(int messageID), that builds the object with an initializer setting MessageID or, for photos, PhotoID, Status, AlbumID, DateUpload and AlbumName. The initializer already uses the bare type (new GetAllMessages_Result()), but the declared return type says Models.GetAllMessages_Result. Inside namespace TALTAREL.Models that partial qualifier resolves against the enclosing namespaces, so it works today but is fragile and adds nothing. A fully qualified global::TALTAREL.Models form would match the global::System.DateTime parameter style, but it is even noisier. The bare name matches the constructor call on the very next line, so I am using that.

There are four factories to touch: messages, messages-is-reply, messages-unread and photos. I leave signatures and property assignments alone, so callers compile unchanged. The companion file is also being tidied, with its region renamed from Entities to Complex Types. That probably describes these result classes better, and I can do both in the same pass. These files look designer-style, so a regeneration could bring the prefix back, and that still needs a look. A test only needs to confirm that each factory still returns an instance of the expected type with the key fields set from its arguments, for example that CreateGetAllPhotos_Result carries the albumName it was given.